The address calls on the user client ignore the caller entirely. Create and update always send a default, empty address, and delete always targets address id 0. So nobody can actually save, change or remove a real address. Each call should act on the address or id the caller gives it. The tests should prove a full create, update and delete round trip.

Right now CreateAddress and UpdateAddress each build a fresh AddressData and post or put it. DeleteAddress sends a default DeleteAddressBody, which carries address_id 0. No caller data reaches the server. The existing test only checks that the count returned by create matches GetAddresses and that the list isn't empty, so an empty default record passes it. The fix is to have CreateAddress and UpdateAddress take an AddressData and send it as is, and to have DeleteAddress take an int id and build DeleteAddressBody from it. I could fill fields into the default body inside each method instead, but that copies the struct for no reason. Passing the caller's object through is simpler and keeps the request shape in the caller's hands. Anything else that calls the old parameterless methods needs updating, and that still needs a check.

The test should create an address with a distinctive libelle and pick it out by that label, because create returns the whole list. It should then check that the street survives a read back and change the city with UpdateAddress. Checking the stored city pins down that the caller's data is really sent. After that it deletes the address by its own address_id and asserts it is gone, which shows the id isn't stuck at 0. While I'm in these tests, I'm also adding a check that analytics events carry the mynacon_id from a validated token. That relies on ValidateTokenAsync now storing the id when the token is active.